A HappenOnce cutscene that needs an item gets used up when the player triggers it without that item. The player sees only the "no item" dialogue, and the real sequence can never play afterwards. Only the actual sequence should consume a HappenOnce cutscene, so that a player who comes back with the item still sees it.

In CutsceneBehaviour's interaction path, when needsItem is set and the player lacks it, the code shows sequenceNoItem through UIManager.instance.DisplayCurrentDialogue. When needsItem is empty, it shows sequence. Both branches then fall through to CheckIfHappenOnce, which the existing comment admits. That call is what marks the cutscene as spent, so the no-item dialogue burns the one-shot. The simplest fix is to return right after showing sequenceNoItem. I prefer that over moving CheckIfHappenOnce into each branch, because it keeps the single call site for the path that actually plays the sequence. I also update the comment to match.

One thing needs a look: what happens in the needsItem branch when the player does have the item. The lines around hasItem probably handle that before this point, so I should confirm that the return does not skip anything else that branch needs. A test should trigger a HappenOnce, item-gated cutscene without the item, check that the no-item dialogue appears, then give the item, trigger again, and assert that the real sequence plays and only then gets used up.